The search-warrant model's child collections (attachments, processing entries and processing exceptions) still load through the older ErpWebApi_ per-entity query path. Most other models now load their one-to-many children through the project's common query-and-mapping layer. These three should load the same way, so the old path can be retired. Callers should get the same filtered collections as before.

Right now each of the three navigation methods builds a select on its child table, filtered by SearchWarrantFK equal to EntryID, with the caller's sqlFilter appended verbatim. It then hands that text to ErpWebApi_.<Entity>.DTO.ALL. That dependency is what I want to remove. Sibling models are being moved to running the query through MyCode.Utils.V and mapping the rows with the matching DTO converter, so this file should follow the same pattern.

For attachments, I run the existing query text through MyCode.Utils.V and map the result with DTO.SearchWarrantAttachment. For processing and processing exceptions, I pass the query text straight to DTO.SearchWarrantProcessing and DTO.SearchWarrantProcessingException and await them. I still need to check that those DTO members accept a SQL string and return an awaitable collection of the right type, or this will not compile.

I am keeping the query text unchanged, including the bare concatenation of EntryID and sqlFilter. Callers that pass a fragment such as " and ..." therefore keep working, and the default empty filter still returns every child row for the warrant. A test should pin down that each method returns only the rows for this warrant and that an appended filter still narrows the result.